The modify-value handling in the VAT service business logic casts `item` to `VarValue` before every add to or remove from `ModifyValueList`. The item already has the list's element type, so each cast is redundant. The casts clutter the code and trigger analyzer warnings, and they should go without changing behaviour.

In the add path, the code first checks `ModifyValueList.Contains(item)` without a cast, then adds `(VarValue)item`. If `AppendJobResult` is not `Success`, it removes `(VarValue)item` again. The remove path checks `Contains(item)` and then removes `(VarValue)item`. Since `Contains` already compiles with the bare `item`, `item` is probably typed as `VarValue` or a subtype. That makes each cast an identity conversion that the compiler flags as redundant. I still need to confirm the parameter's declared type before relying on that.

The fix is to drop the three casts and pass `item` directly. I won't change the parameter type or the list type, because nothing here needs that. Behaviour stays the same: the same object reference goes into and out of the list, and the rollback on a failed append still removes exactly what was added. No other code should need touching. A test that covers a failed append removing the item again, and a successful remove clearing it, would be enough to confirm nothing changed.